The Flash radio control can hang the application when it is disposed or stopped from the UI thread while its background worker is waiting to hand a call to the Flash object: each side waits on the other forever. The worker also dies silently if forwarding a call fails, for example once the control is already being torn down. Separately, the wrapper SWF is copied from a path relative to the current working directory, so it fails when the app starts from elsewhere. Closing should never hang, one failed call should not end the worker, and setup should not depend on the launch directory.

Right now `Stop` calls `t.Join()` whenever the worker thread is alive. The comment above it already admits the problem: `Join` waits for the worker, and the worker may be blocked inside `InvokeIfRequired`, waiting for the UI thread to run its delegate. If `Stop` runs on that UI thread, and `Dispose` is the usual way it gets there, the two threads deadlock. The comment only warns callers. It does not stop the hang, and `Dispose` calls `Stop` anyway.

The fix I want is to join only when `InvokeRequired` is true, that is, when `Stop` is called from some other thread. On the UI thread I skip the join. The worker then has to leave its loop by itself, which I expect it to do once `_isRunning` is cleared, though I still need to check that the loop tests that flag. I considered making the worker use `BeginInvoke` so it never blocks. That would change ordering and error reporting for every call, and it would leave queued delegates running against a control that is being disposed. Skipping the join only on the UI thread is the smaller change.

Skipping the join creates a new edge case. The worker can still be parked in `InvokeIfRequired` while `Dispose` goes on and releases the components. That pending or next invoke will probably throw because the handle is gone. There is a second risk as well: a non-E_FAIL `COMException` is wrapped in a new `Exception` that is thrown inside the delegate, and a synchronous invoke probably carries that exception back to the worker. Either way the worker thread currently dies with an unhandled exception. So I wrap the whole `InvokeIfRequired` call in a try/catch. The catch logs through `OnDebugInfo` with the exception message and lets the loop carry on or finish normally. The inner E_FAIL handling stays as it is. I also reword the comments in `Dispose` and `Stop` so they describe the new behaviour instead of the old warning.

The SWF copy in the setup code uses the bare name "FlashRadioControl.swf". That resolves against the working directory, not the application folder. I will route it through `GetCurrentPath`, which this file probably already uses for other bundled files; I need to confirm it returns the application directory. The destination under `_userDataPath` does not change.

Tests should cover four things. Disposing the control on the UI thread while the worker is mid-invoke must return and must not hang. Calling `Stop` from a background thread must still wait for the worker to end. An exception thrown while forwarding a call, whether from disposal or a non-E_FAIL COM error, must produce the debug message and must not kill the process. Starting the app with a working directory other than its install folder must still copy the wrapper SWF.